In the pivot colouring mode (DALDARA 22) and the Tenkan/Kijun mode (DALDARA 23), a bar whose close lands exactly on the lower level (plMn, or mnTK) is not painted at all. It falls outside the red, blue and gold conditions, so a gap appears in the coloured price bars. Every bar should get a colour. A close sitting exactly on the lower level, while still below the upper level, should be painted gold like the rest of the middle band. The same fix is needed in each copy of this indicator so that they all colour bars alike.

Each mode splits the close into three bands. In mode 22, AA7/AA8 paint blue when CLOSE >= plMx. AA9/AA10 paint gold when CLOSE > plMn and CLOSE < plMx. The red pair covers CLOSE < plMn, which the sibling indicator code confirms as AA5/AA6. Mode 23 has the same layout with mnTK and mxTK in AA11–AA16. The upper edge is closed on the blue side, so equality at plMx is handled. The lower edge is strict on both sides: red is strictly below and gold is strictly above. A close equal to plMn therefore matches nothing, every series returns NaN for that bar, and it is not drawn. The comment above AA9 even documents the gap, noting that it also applies to mnTK in mode 23.

The cause is the choice of operators, not the levels themselves. I could close the gap from either side, by making red CLOSE <= plMn or by making gold CLOSE >= plMn. I am loosening the gold lower bound. That gives the bands half-open intervals, [plMn, plMx) for gold and [plMx, ∞) for blue. Equality at a level then always belongs to the band above it, which is how blue already treats plMx. Changing the red side would put lower-edge equality downward, the opposite of the upper edge. So only AA9, AA10, AA15 and AA16 change. The red and blue conditions stay as they are.

Edge cases. When plMn equals plMx, the middle interval is empty: no close can be >= plMn and < plMx at once. A close on that shared level still goes to blue through the >= test, so it is painted exactly once, which is what the "middle band is empty" note expects. Red and blue cannot overlap gold, because the gold upper bound stays strict and red stays strictly below plMn. When a level is NaN at the start of the series, every comparison with it is false, as before, so those bars stay unpainted just as they do now. I am not trying to change that. The split between CloseUp and CloseDn is untouched, so within a band the hollow-or-filled choice works as it did.

The comment above AA9 describes the gap, so it has to be rewritten to state the new rule: a close on plMn and below plMx is gold in mode 22, and the same holds for mnTK in mode 23. Several other files in the project carry the same formula with their own spellings of the names (PLmn/PLmx, MnTK/MxTK). Each needs the identical change to both gold pairs so the variants agree. Their comments also need fixing. One says strict bounds hold "on both sides", and that is no longer true of the lower side. Another says a close on MnTK is left unpainted.

Other files change as well and I cannot fully vouch for them. I should still search for any remaining CLOSE>PLmn or CLOSE>mnTK patterns in gold conditions, so that no copy keeps the gap.

A test should feed closes that hit each level exactly. A close equal to plMn with plMn < plMx should make AA9 or AA10 (chosen by CloseUp/CloseDn) equal STOCK, while the red and blue series are NaN. A close equal to plMx should land only in AA7/AA8. With plMn equal to plMx, a close on that level should appear only in blue. The same three cases should be checked for mode 23 with mnTK/mxTK. A broader check is that, for any bar where the levels and close are defined, exactly one of the six series for the active mode is non-NaN.